When the renderer builds its markup as strings instead of going through the HtmlTextWriter, the output is wrong. Attribute values containing quotes or ampersands break the markup, and styles come out with names like "BackgroundColor" that browsers ignore. That output should match what the writer path produces.

The helper has two modes, chosen by useWriter. In writer mode it hands attributes and styles to HtmlTextWriter, which escapes values and maps each HtmlTextWriterStyle to its CSS name. In string mode it appends to AttributesString and StyleString directly. It drops the attribute value between double quotes unchanged, so a value with a quote character ends the attribute early. It also writes the style key through the enum's default ToString, giving PascalCase names such as "BackgroundColor" or "ZIndex" instead of "background-color" or "z-index".

For attributes I'll run the value through HttpUtility.HtmlAttributeEncode, which covers the quote-and-ampersand cases this path needs. For styles I could keep a hand-written table from each enum member to its CSS name, but that is easy to let drift. Instead I'll convert the enum name by putting a hyphen before each capital letter, except at the start, then lowercasing it. The guard against the start matters, or every name would begin with a hyphen. Tests should check a quoted attribute value, and that "BackgroundColor" and "ZIndex" become "background-color" and "z-index".